The alliance promote panel still addresses its data source, its own panel and its error message through the old identifier scheme. That means casts from `LJDataInfo.ALLIANCE_AFTER`, `LJUIPanelInfo.PanelID.ALLIANCE_PROMOTE` and `LJUIMsgID.ALLIANCE_PRESBYTER_FULL`, while the neighbouring alliance panels are moving to shared global identifiers. Mixing the two schemes makes panels disagree about which data source and panel ids they use, and it keeps a dependency on the Network namespace alive. The panel should keep working exactly as today: the same query on show, and the same hand-over, presbyter and kick operations. It should do that through the unified identifiers.

Today the panel behaves like this. On show it sends an `LJMsgDtQuery` for the alliance data with a `QPAllianceAfter` parameter, keyed by casting `LJDataInfo.ALLIANCE_AFTER` to int. Each of the three action handlers does the same kind of thing. The hand-over handler builds an `OPAllianceHandOver` with the selected member's CharId. The presbyter handler builds an `OPAlliancePresbyter` and sets its `OptType`. The kick handler builds an `OPAllianceKick`. Each one sends the operation under that same cast id, then hides its own panel via `(int)LJUIPanelInfo.PanelID.ALLIANCE_PROMOTE`. The presbyter handler also shows an error first and returns when the selected member is not already a Presbyter and `CheckPresbyterIsFull()` is true. It gets that message from `LJUIMsgID.ALLIANCE_PRESBYTER_FULL`.

The need comes from the project-wide move to one set of identifiers. Data sources are being keyed through `LJDataGlobal` constants and panels through `LJUIGlobal` constants. Error messages come from `LJErrorCode` values. The main alliance panel and the set-notice panel are being converted the same way, and so is the rank logic, which had used `LJDataID.EnumDataId` and `LJUIDefine.EnumUIPanelId`. If this panel stays on `LJDataInfo` and `LJUIPanelInfo`, it is the odd one out. It would also be easy for it to drift out of step with the rest.

The mapping I'll use follows the sibling panels. `LJDataInfo.ALLIANCE_AFTER` becomes `LJDataGlobal.IdDtAlliance`, which is what the main and notice panels use for the same `QPAllianceAfter` query and alliance operations. The promote panel's id becomes `LJUIGlobal.IdUIAlliancePromote`. The presbyter-full message becomes `(int)LJErrorCode.ALLIANCE_PRESBYTER_FULL`; `ShowUIErrorInfo` still takes an int, so the cast stays, as the sibling panels do for their error codes. I could have kept the old enums and added a lookup from them to the new ids. That would only preserve two naming schemes, so the call sites switch directly. `LJDataGlobal.IdDtAlliance` and `LJUIGlobal.IdUIAlliancePromote` are passed without a cast, as the siblings pass their `LJDataGlobal`/`LJUIGlobal` ids. So I need to confirm those constants' types match what `LJMsgDtQuery`, `LJMsgDtOperation` and `HidePanel` accept.

After the switch nothing in this file should need `Cymevel.Mercenary2.Network`, which probably only supplied the old identifiers. I'll drop that using, as the other converted panels do, and let the compiler confirm nothing else depends on it.

Some things need checking in the wider project, not assuming. The numeric value behind `IdDtAlliance` must route to the same data handler that `ALLIANCE_AFTER` did, or the query and operations silently go nowhere. `IdUIAlliancePromote` must resolve to the panel registered for this class, or the hide calls will leave the panel open after an action. The `LJErrorCode` entry must map to the intended presbyter-full text. The presbyter branching itself, the `Set` option type and the member fields read from `CurSelectMember` stay as they are.

A test should pin down a few behaviours. Showing the panel issues one query to the alliance data source with a `QPAllianceAfter`. Each of the three buttons sends its operation to that same source, carrying the selected member's CharId where the handler sets it, and then hides the promote panel. Choosing presbyter when the member is not already a Presbyter and the slots are full shows the presbyter-full error and sends no operation.